The Microsoft 365 service health watch describes itself with argument names that the shared watch-type description and field records do not use. It passes a "Name" instead of a display name, timeout and interval defaults instead of check-frequency settings, field "Description" text, a group-field flag, and "SetupHelp". The other watch types are being brought onto the same shared shape. This one needs to match too, so the project builds and the watch still shows its title, the 5-minute default check with a 1-minute floor, every field hint, and the Entra setup note in the UI.

Right now GetInfo in M365HealthWatchType builds its WatchTypeInfo with the named arguments Name, DefaultTimeoutSeconds: 300, DefaultIntervalSeconds: 60 and SetupHelp. Its fields pass Description: for help text, and three of them also pass IsGroupField: false. Those names don't match the shared records. The Azure DevOps, Hyper-V and scheduled report watch types are all being rewritten to use DisplayName, DefaultCheckSeconds, MinCheckSeconds, Default, Hint and Notice, so this file is probably one of the callers that no longer compiles. The fix is a rename to the shared vocabulary. I'm not changing behaviour.

The numbers need care. The old pair was 300 then 60, and the Hyper-V type keeps its two values in the same order when it moves to DefaultCheckSeconds and MinCheckSeconds. So I map 300 to the default check and 60 to the minimum. That also makes sense for a service-health poll: every five minutes by default, never more often than once a minute. Every Description: becomes Hint: with the wording unchanged. The setup text moves to Notice: word for word. IsGroupField: false has no counterpart in the shared field shape, so I drop it. I should still check that nothing downstream relied on those three fields being flagged as non-group. The fields still pass their kind as the strings "Text", "Password" and "Bool", the same way Hyper-V passes its kinds. I need to confirm that WatchField accepts a string there, because Azure DevOps uses the WatchFieldKind enum.

A test should call GetInfo and check the following. DisplayName reads "Microsoft 365 service health". DefaultCheckSeconds is 300 and MinCheckSeconds is 60. There are six fields, in order, with their labels, kinds and defaults unchanged ("false" for IncludeAdvisories, "true" for NotifyResolved). Hints are present on TenantId, ClientSecret, Services and IncludeAdvisories, and absent on ClientId and NotifyResolved. Notice holds the ServiceHealth.Read.All setup text.